Loading sprinkler and other fitting families breaks in three ways. If a family type lacks one of the "Type", "Size", "Manufacturer" or "Description" parameters, the whole operation crashes instead of skipping that value. On machines whose regional settings use a comma as the decimal separator, the sprinkler temperature rating is written in a form Revit cannot parse. Symbols with a filled inner triangle are drawn wrong: the triangle edges come out as loose lines and the fill outline is incomplete. Families should load regardless of optional parameters, locale, or symbol shape.

The sprinkler type setup calls LookupParameter for "Type", "Size", "Manufacturer" and "Description" and calls Set on the result directly. LookupParameter returns null when a family does not define the parameter, so any family without one of these throws a NullReferenceException. URL, Cost and Orifice are already fetched into locals and probably null-checked further down, so these four are the odd ones out. A null-conditional call keeps them on one line each and skips what is missing, which fits the data, since these are descriptive fields. The same pattern appears in the other fitting and hanger builders, so those need the same treatment.

The temperature rating is built with dTempRating.ToString() plus a degree-F suffix and passed to SetValueString. Plain ToString uses the current culture, so "155.5" can become "155,5" and Revit will reject it or misread it. Formatting with CultureInfo.InvariantCulture fixes this. I have to make sure this file imports System.Globalization, or else fully qualify the name. The other numeric SetValueString calls across the project, such as flex pipe diameters and hanger lengths, need the same fix.

The SM_FilledInnerTriangle branch creates the three edges 8→10, 10→12 and 12→8 and adds each one to pSingleCurveConnectors. It then appends only the last line, 12→8, to a new CurveLoop. The fill therefore gets an open one-edge loop, and the edges are also drawn a second time as separate curves. The three lines should be appended to the CurveLoop in order, which makes a closed, contiguous loop, and they should not go into the single-curve list at all. The order matters because CurveLoop.Append requires each curve to start where the previous one ended.

Tests should check three things. A family type missing "Size" (or any of the four parameters) loads without an exception. The temperature rating is set correctly under a comma-decimal culture. A filled inner triangle produces one closed three-curve loop and adds nothing to pSingleCurveConnectors.